In the bubble-spawning movement check and in similar physics, camera and menu code, local variables carry unclear names such as num1, rotation, sin and delta. Give them names that describe what they hold, so readers can follow the threshold math. Behaviour must stay exactly the same.

In FixedUpdate, SpawnBubbleWhenMoving stores VectorUtils.SquaredMagnitudeXZ(m_rb.velocity) in a local called num1. It then checks that value against m_SpawnSpeed squared using >=. The comment just above already says the squared form is used to avoid a square root, but the name num1 tells the reader nothing. I will rename it horizontalSpeedSq, which says it is the horizontal speed, squared, and so matches the comment. I will not take a square root and compare against plain m_SpawnSpeed, because that changes nothing in behaviour and adds cost. The comparison stays >= here. SpawnWhenHit uses >, and I am not unifying the two, since that would change when spawning happens.

The same kind of rename goes through the sibling scripts: SpawnWhenHit, the camera, RadialMenu and SnailAttraction. Any rename has to cover every use in its method, or the build fails. No test is needed beyond a clean compile and unchanged spawn behaviour.